Copying one sensor's settings onto another does not reliably carry over whether that sensor is enabled. A disabled sensor can end up switched on again after its settings are copied. A sensor's enabled state should be kept whenever settings are copied between sensors, and it should also survive saving and reloading the configuration.

SensorConfig.CopyFrom probably copies fields one at a time, and Enabled seems to have been left out of that list. Whatever the target had stays in place. Enabled most likely defaults to true, so the existing round-trip test cannot catch this. Every sensor it builds is enabled, so a missing copy or a missing save of the flag looks the same as a correct one. The simplest fix is to add Enabled to CopyFrom next to the other fields. I'd rather not switch to a reflection-based or serializer-based clone, because the rest of the method is written out field by field. I also still need to check that the saved config format writes the flag and reads it back.

For the test, I'll extend the existing save/load test rather than write a new one. Sensor "B" gets Enabled = false, so the file holds a value that differs from the default. After loading, the test copies B onto A with CopyFrom and asserts that A ends up disabled. That covers both the file round trip and the copy in one place.